This is a readability cleanup in the view models. The page-photo list declares its collection with a fully qualified type name, although the file already uses the short form elsewhere. Its query also names the range variable `sp`, which fits a stele paper rather than a paper photo. I want these cleaned up, with no change in behavior, so the code reads consistently and is easier to maintain.

In `VMPaperPhotos`, the `_ocl` field is declared as `System.Collections.ObjectModel.ObservableCollection<CalligraphyData.T_PaperPhoto>`. A few lines later, the constructor builds it as `new ObservableCollection<T_PaperPhoto>(t)`, so the short names already resolve here through the file's usings. I'll shorten the field declaration to match. The query over `App.Entities.T_PaperPhoto` uses `sp`, which reads like "stele paper", and that is confusing next to `_stelePaper` and the `T_StelePaper` expand. `pp` for paper photo fits better.

The rename touches the where, orderby and select clauses together. The filter stays `StelePaperID == _stelePaper.ID` with `IsDeleted` null or false, and the order stays by `PageNumber`, so the results are unchanged. There is nothing to test beyond checking that it builds and that the list still loads in page order. Other files get the same tidy-up: a fully qualified `DataServiceRequestException` catch is shortened, and an unused `System.Linq.Expressions` using is dropped. I still need to check that the right usings exist wherever names are shortened.